Cloning a fan safety profile loses its index. A copy of a safety profile whose index is not 0 comes back with index 0, because the clone always gets the constructor's default. A clone should keep the same index as the profile it was made from, so copies match their source.

Right now `AsetekCoolerProFanSafetyProfileSettings.Clone` builds a new instance through the six-argument constructor, passing TMax, TRampStart, TActivate, TDeactivate, Temps and Powers. According to the class summary, that constructor always sets the index to 0. So whatever `Index` the source profile holds, the clone reports 0, which is just what the summary's claim that Clone "keeps that index" describes, since "that index" there is 0. The fix is to build the clone the same way and then copy `this.Index` onto it before returning. Adding another constructor overload just for this seems heavier than needed. The summary also has to say that Clone keeps the index of the profile it copies.

`Index` probably has a setter this code can reach; that still needs checking. A test should set a non-zero index on a safety profile, clone it, and assert that the clone has the same index and the same values for the six fields. It should also check that a default profile still clones with index 0.